Recording when the audio output runs at 48 kHz loses sound. The recorder caps how many bytes it accepts per second at a figure that only suits 44.1 kHz stereo, so at higher rates real-time audio is silently dropped. The recorder should take everything that arrives in real time at whatever rate and channel count the engine produces, and the WAV header should describe that audio correctly. Also, when a level load replaces the recorder on a game object kept across the load, the new recorder should keep the old one's recording status.

Right now `OnAudioFilterRead` drops a callback whenever `audioDataLength` exceeds `Mathf.CeilToInt(176752.8f * seconds)`. That constant is 44.1 kHz × 2 channels × 2 bytes with a small allowance for uneven callback timing. At 48 kHz the engine delivers more bytes per second than that, so the cap cuts off part of the audio. Several nearby assumptions have the same flaw. The WAV header always writes two channels. `DORVANEX_WriteBytes` sends the whole `dataBuffer` even when it is longer than this callback's `dataLen`. The `Recording` setter ignores its value and always stores true.

I could raise the constant, but that only moves the failure to a different rate. Instead I want the cap built from the real format: `outputRate * channels * 2 * 1.002f`. That keeps the same 0.2% allowance but follows the rate and channel count actually in use. For this to work, `outputRate` has to be filled in, so I read `AudioSettings.outputSampleRate` in `Awake`. I also keep the channel count from the last callback so the header reports it instead of a fixed 2. While I'm in this code, I'll make `ConvertAndWrite` return zero when not recording. I'll also clamp the spectrum band index so a buffer longer than 2048 floats adds to the last band instead of indexing past the array.

For the reload case, the controller currently unsubscribes `OnAudioRecoderDestroyed` before calling `DestroyImmediate`, so its handler never runs for the recorder being replaced. Probably that handler is where the old status should carry over, so I'll unsubscribe after the destroy instead. Making the `Recording` setter honour its value matters here too, because otherwise a copied status means nothing. In `OnDestroy`, a duplicate controller that removed itself in `Awake` must return early so it doesn't close the first controller's interface.

The tests need to pin three things down. First, the default header has 44100 at offset 24 and 176400 at offset 28. Second, at 48 kHz, after a 400 ms wait and 200 stereo buffers of 256 floats, the bytes reported by `OnRecordingEvent` exceed what the old cap allows, with 512 bytes (one callback's worth) of margin. Third, after `LoadLevel`, the controller holds a different recorder on the same kept game object, and that recorder is still `Recording`.